The end-of-race summary only reports the highest jump in big-air mode. In a normal race the rider can jump off ramps and trick in the air, but the jump height is never recorded, so the summary's "Highest jump" figure is missing or wrong. Jump height should be tracked for every airborne phase, with or without tricks, in every mode.

Right now the height under the rider is measured in only one place, the tricking update. It casts a ray down against `groundLayers` and passes `hit.distance` to `SnowboarderInterface.singleton.SetMaxJumpHeight`, and only when `m_ItIsInBigAirMode` is set. The plain jump update, probably `Update_Jump`, calls `DetectPlayerGrab` and `DetectPlayerSpin` and then returns unless the state is `STATE.JUMP`. It never measures height. So a normal race never feeds the maximum. The tricking update also repeats the grab and spin calls, which is why the two paths have drifted apart.

I'll move the raycast into the jump update, put it right after the grab and spin detection and before the `STATE.JUMP` early return, and drop the big-air condition. The tricking update then calls that method instead of keeping its own copy, so grabs, spins and height live in one place. In the tricking state that call should run the shared part and then hit the early return, before `DetectIfPlayerHitsGround(false)`. Tricking still checks landing with its own flip-angle test. I still need to confirm that the state check really does stop there during tricking. Only ground within 100 units is measured. I'm assuming `SetMaxJumpHeight` keeps the largest value it is given, but I should check that. A HUD test should confirm that a normal race's summary shows a "Highest jump" line.